The terminal's API layer fails on some payloads the server really sends. Timestamps such as "2025-03-14 10:30:00" (space instead of "T", no zone) do not deserialize, and UTC stamps must keep their UTC kind so they can be shown in local time. Optional flags like is_vat_inclusive arrive as "1", "0" or null and need the same lenient reading the non-nullable flags get. A null for a required date should still fail the payload, not become a default date.

The shared converters already read non-nullable booleans leniently through FlexibleBoolConverter, and decimals have both a plain and a nullable variant. Booleans have no nullable variant, so a bool? property falls back to the stock reader and rejects string flags. DateTime has no converter at all, so the stock reader probably applies. It accepts strict ISO-8601 only, and the space-separated wall-clock stamps the server emits for fields like created_at fail.

For the nullable bool I mirror the existing nullable decimal pattern. JSON null maps to null, and everything else goes through the same reading path FlexibleBoolConverter uses, its ReadValue helper, so the two variants cannot drift. For dates I parse with DateTime.Parse under the invariant culture and DateTimeStyles.RoundtripKind. That accepts both the space and "T" forms. A trailing "Z" yields a Utc kind, and a zone-less stamp stays Unspecified, which is what DateFmt relies on: it moves only Utc values to local time and shows the rest as written. JSON null on a non-nullable DateTime throws a JsonException rather than quietly giving DateTime.MinValue. I expect DateTime? properties to reuse this converter through the serializer's nullable handling, which passes null through itself, but I should confirm that. Writing uses the "O" round-trip format.

Both converters still need registering in ApiJson.Options, and models such as SupportChatMessage and the return rows need to rely on them. Tests should pin that a "Z" stamp reads back as Utc, that a space-separated stamp keeps its wall time with Unspecified kind, that a null created_at throws JsonException, and that "1" and null read as true and null for bool? fields.